The server infrastructure code no longer builds. The short reference to the `Exceptions` namespace for `ExpertEstimationException` no longer reliably resolves to the intended type. The backup's call to the import/export service no longer matches that service's export method. Both need fixing so the server compiles and backups keep producing full project exports.

Two places break here. The "Ready event was already closed" failure throws `Exceptions.ExpertEstimationException`. That name is resolved relative to `Calretec.ExpertEstimation.Server.Infrastructure`, so any closer namespace or type called `Exceptions` can capture or shadow it. A sibling file has the same pattern, and also a relative `Calculations.Contexts.ICalculationContext`. I spell both out through `global::Calretec.ExpertEstimation...`. That pins the exact type without depending on which `using` directives or neighbouring namespaces exist. Adding a using alias would also work, but it spreads the fix less visibly than a fully qualified name at the throw site.

The backup writes each project with `importExportService.ExportToStream(file, projectId)`. The export method probably now takes additional arguments, so this call no longer compiles. For a backup I want everything exported, so I pass `null` for the extra argument and `true` for the three flags. I still need to check against the method's parameters that this combination really means "no restriction, include all". A test should confirm that a backup file round-trips a complete project.